Every place that pops up an ErrorWindow describes it differently. Callers pass whatever integers and enums happen to be nearby: popup types, result types, widths, light colours, table codes, bare 2s and 5s. They then check the answer against just as mixed a set of constants. Nobody can tell from a call site which buttons, icon or blocking behaviour the user will get. At least one check compares the user's answer against a popup-type value. I want one consistent, readable way to say which buttons, icon and modality a message has, and to test which button was chosen, used everywhere.

Right now this file builds its popups with arguments like ErrorWindow.PopupType.TYPE_OK_CANCEL, a cast (int)PopupLabeledIntResult.ResultType.OK_CHOICE, the message, the title and PopupWindow.WIDTH_AUTO or WIDTH_LARGE. The second argument is the same OK_CHOICE value in every call, so it carries no meaning here. Other files pass MessageType.CHOICE with TypeInstruction.TABLE and LightsEnum.RED_LIGHT. Some pass 2, (int)TabletopWarningCodeEnum.None and 5. Some pass ErrorWindow.Confirm, 0 and Window1.GO_BIG_DISPLAY_TIMER. The answer checks are just as scattered: (int)MessageOkCancel.OK, PlatinumIDs.PopupWindowResults.YES, ErrorWindow.Ok, a bare 2. In the resolution dialog here, the check compares result.myParam against (int)ErrorWindow.PopupType.TYPE_OK_CANCEL, which is a popup type and not an answer. Whether "keep this resolution" ever becomes the new baseline depends on two unrelated numbers happening to match.

The cause is that ErrorWindow's constructor takes loosely typed values, so each caller reached for whatever constant looked right. I considered documenting the existing parameters and fixing only the bad comparison. That would leave six parameter conventions in place and the next caller would guess again. Instead I'll give ErrorWindow its own named sets: which buttons (OK, YesNo, None), which icon (Attention, Info, UnableToStart), which kind (Modal or NonModal), and which result. Callers pass these names and compare myParam against ErrorWindow.Results.Yes. The call site then reads as what the user sees.

Mapping the existing calls takes judgement. TYPE_OK_CANCEL confirmations (resolution, ET159 filter, ET88 restore) become YesNo, since each asks a yes/no question. ET159 keeps an Info icon and the rest get Attention. Single-OK errors (ET111, ET85, ET89) become OK with UnableToStart and stay modal. The TYPE_UNCLOSABLE windows, ET86 "starting" and ET87 "postgres failed", become Buttons.None and NonModal. The code closes ET86 itself through PopupWindowsManager.Instance.tryClosePopup, so it must not block the startup path or offer a button. The width argument goes away from these calls. I still need to check that the long ET86/ET87 texts, which used WIDTH_LARGE, lay out acceptably.

There are edge cases. In the resolution dialog, a 10-second PlatinumTimer restores the old resolution. The handler stops the timer and updates initialWidth/initialHeight only on a Yes answer, so I need the Yes result to really equal Results.Yes. Otherwise the timer fires after the user accepted. A No answer should behave like the timeout, but that depends on code beyond the Yes branch that I should read. For ET159, Yes calls changeFilterStatus with true, which ends in a restart. Mapping a dismiss or No to Yes by mistake would be costly, so the mapping has to be exact.

Beyond this file, ErrorWindow itself needs the new constructor and named values, and it has to emit the right result value per button. Every other caller across the project has to move over: stitching cancel, tomography cancel, special exam cancellation, the administration generator and filter dialogs, and the table APR confirmations. The old constants may still be referenced elsewhere and need a search before anything is retired.

A test should construct a YesNo popup, simulate pressing Yes and No, and assert that only Yes produces ErrorWindow.Results.Yes. It should confirm that an OK popup shows a single button. It should check that a None/NonModal popup has no buttons and can be closed through tryClosePopup. For the resolution flow, I'd pin down that accepting within the timeout stops the timer and updates the baseline, and that not answering restores the previous resolution.